The spectrum analyzer parsing code is full of casts that do nothing: `(Int32)` around byte-array elements passed to `DateTime` constructors, `(Int32)` around the attenuation and gain values in level conversion, `(int)` around a value that is already an integer, and `(int)110` on a literal. They make the date decoding, trace-level math and separator check harder to read and suggest type conversions that are not happening. Please tidy these spots so the code says only what it needs to. Parsed dates, trace levels and separator checks must come out exactly as they do today.

Several parsers in this file decode a timestamp from six consecutive bytes of the device buffer: year offset, month, day, hour, minute, second. Each of the last five goes through an explicit `(Int32)` before reaching `new DateTime(...)`. The year argument, `data[52] + 2000`, already compiles without a cast. So the element type of `data` converts implicitly to int, probably because it is a byte or a similarly narrow integer type. For the other five arguments the cast is pure noise. The same pattern appears with indices 52–57, 54–59, 60–65, 40–45 and the `dataStart - 8` through `dataStart - 3` block.

In the trace-level loop, `readInt = readInt * -1 + (Int32)ptfrequency_att - (Int32)ptfrequency_gain` casts two values that I expect are already int or narrower. A few lines later, `new Point(x, (int)lastLevel)` casts `lastLevel`, which is assigned from `readInt` or otherwise left at -1. In the calibration separator check, `(int)110` casts a literal that is already an int. None of these change a value. They only imply to a reader that some narrowing or widening matters at that point.

The safe approach is to drop each cast only where the operand's declared type already widens implicitly to int. If anything needs a cast to compile, the cast is doing real work and must stay. I still need to check the declarations of `ptfrequency_att`, `ptfrequency_gain` and `lastLevel`. If either frequency field turned out to be a long, float or double, removing the cast would either fail to compile or change the arithmetic. A double, for example, would make the right-hand side double and truncate differently. The compiler catches most of that, but I'll confirm the types by hand rather than rely on a clean build alone. I am deliberately not touching the `(int)_basePowerMin` style casts elsewhere, since those may be real conversions.

Related files need the same treatment. One compares a `ValueHoldMode` by casting both sides to int, when comparing the enum values directly says the same thing. Another casts `spectrumPoints[1].X` to int even though `Point.X` is already an int. Keeping this consistent across the project avoids a mix of styles.

Edge cases stay where they were. The `> 0 && < 99` guards on the year byte are unchanged. Invalid month or day bytes still make `DateTime` throw, and in the 54–59 and 60–65 blocks that exception is still caught. The separator comparison `data[i] != 110 + (i - calInx)` evaluates the same way, and the `i - calInx > 15` cutoff is untouched. Sign handling in `readInt * -1` does not depend on the casts.

A regression test should feed a recorded device buffer through each affected parser and check the results against values captured before the cleanup: every decoded `termDate` and `fileDate`, the full `traceData` array including trailing points that repeat `lastLevel`, and the separator-mismatch logging. One buffer should include an invalid date byte so the exception path is exercised. Because this is a behavior-preserving refactor, identical output on the same inputs is the whole acceptance criterion.